While reversing with negative throttle, the motorcycle's wheel dust should fade out smoothly to nothing. Instead it never decays. Every frame it jumps back to a value derived from the current speed, so the dust stays stuck near the speed-based level instead of easing off over time.

In Update, speedPercent is recomputed from scratch every frame. It is targetMotorCycle.Speed mapped through speedRange and clamped to 0..1. When IsRevering is true and GetMotorInput is below 0, the code applies Mathf.MoveTowards to that freshly computed value, stepping toward 0 by Time.deltaTime. Because the starting point is rebuilt each frame, the step never builds up. The result is always at most one frame's step below the speed-derived value, so nothing actually fades. The comment promises easing toward 0 at one unit per second, which only works if the step starts from the previous frame's result.

My fix is to capture speedPercent into a local before it is overwritten and move from that saved value in the reversing branch. I'm not adding a separate persistent field, because speedPercent already is one. When not reversing, it still tracks speed directly, so leaving reverse snaps it back instantly, which seems acceptable. A test should hold reverse with negative input for a full second or more and check that speedPercent reaches 0, and with it the emission rate derived from it reaches emissionRateRange.x, instead of staying near the speed-based value.